In BirdAI, a bird's swimSpeed has no effect on how long a move takes. Setting it higher or lower leaves the travel time the same. Move time should shrink as swimSpeed grows, matching the worked example in the comment. Tuning swimSpeed should then change how fast birds actually move.

The timeSpend expression is evaluated left to right: length squared is divided by spineBird.swimSpeed and then multiplied by spineBird.swimSpeed again. The two cancel, so timeSpend is just length squared over specieSpeed times the random 0.7 to 1 factor. The comment's example (length 2, swimSpeed 0.4, specieSpeed 1, factor 1 gives 10) only works if the distance is divided by swimSpeed once: 4 / 0.4 = 10. I'm treating that example as the intent. I'm dropping the stray multiplication rather than wrapping swimSpeed squared in parentheses, because dividing by the square would give 25 and contradict the example. I'll also fix the comment's "swimSpeed squared" wording so it agrees with the formula.

In the branch where swimSpeed is set to length, timeSpend now comes out to about length over specieSpeed times the factor. playerAnimTimeScale is derived from timeSpend, so animation pacing changes too. It probably needs a visual check.

A test should pin down the example: with length 2, swimSpeed 0.4 and specieSpeed 1, timeSpend should fall between 10 and about 14.3. It should also change when swimSpeed changes.